The Comparison screen and the Stats screen each set up their back button and title label with an identical block of layout code. Any change to that header (image, position, font, size) has to be made twice, and the two screens can drift apart. The header should be defined once so both screens stay in step with IconGuidance.

Today the Comparison form's initialization sets every property of btnBack inline: transparent background, the btn_back resource image, location (12, 15), size 85×85, CenterImage, and no tab stop. It does the same for tvFormName: HY견고딕 at 39.75 bold, Control fore colour, location (0, 25), width 1920, centred text. The Stats form repeats exactly the same block. I am moving that block into one internal static helper on SavedEvaluations, which already holds shared helpers for these screens. Both forms will call it in the same place. The Click hookup stays in each form, because the handler belongs to that form.

I am not using a shared base form or a user control. That would change the form hierarchy and the designer layout just to share a handful of property assignments. The helper has to run after BeginInit/SuspendLayout, as the inline code did, so the layout pass is unchanged. A test should check that both screens still give btnBack and tvFormName the same location, size, image and font as before.